Generating a reply for a conversation can legitimately produce no job. This happens when there is no message to answer, or when the owner cancels an automatic run's job. Today `GenerateAsync` still promises a non-null `ResponderReplyJob` and passes a suppressed null through to callers, who then fail later and far from the cause. The signature should say honestly that no job may come back, so callers handle that case.

Right now `GenerateCoreAsync` returns `prepared.Job!` whenever either `prepared.Job` or `prepared.Request` is null. The comment beside it says Job is non-null on that path, but that isn't always true. When there is no message to answer, or the owner has cancelled the job of an automatic run, the prepare step probably leaves Job null. The null-forgiving operator then hides that, and `Task<ResponderReplyJob>` lies to every caller. I could throw on that path, but "nothing to do" is an expected outcome rather than a fault. Automatic runs especially shouldn't surface it as an exception. So I'll make both `GenerateAsync` and `GenerateCoreAsync` return `Task<ResponderReplyJob?>`, drop the `!`, and rewrite the comment to list the real cases.

The `IResponderWorkspace.GenerateAsync` declaration has to change the same way. Nullable warnings will then point at the callers that dereference the result, and each of those still needs a look: the UI, the automatic trigger path, and tests. Tests should pin down two things. First, a conversation with no answerable message yields null instead of throwing. Second, an existing or skipped job is still returned as before.